When the parent is adjusted so that a child lands on a target, passing the flag to match scale as well breaks the placement. The child ends up at the target's scale but no longer at the target's position whenever it sits offset from its parent. Both should hold at once, so that scale-matching can be used without the child drifting off the target.

AdjustParentTransform currently works out the parent's rotation from the inverse of the child's localRotation. It then computes a pivot, sets the parent's position and rotation, and only after that, when useScale is set, assigns the parent a localScale. That scale is the target's lossyScale divided, per component, by the child's localScale. The pivot depends on the parent's current scale, because the child's local offset is scaled by it. Changing the scale afterwards therefore stretches that offset and moves the child away from the point just solved for. With a zero offset nothing shows, which is probably why this went unnoticed.

I could rerun the positioning after scaling. It is simpler to apply the scale first, so that the existing pivot and rotation code reads the new scale directly, and to leave a comment saying so. The scale computation itself stays as it is, including its known divide-by-zero on a zero child scale component. The test should use a parent with a non-unit scale, a child with a non-zero local offset and a target with a different scale. It should call the method with scaling enabled and assert that both position and lossyScale match the target.